The Click event in this control keeps its subscribers in a private field named `dc`, and that name says nothing about what the field holds. Anyone reading or maintaining the control has to trace usages to understand it. Rename the field so it is self-explanatory. Behaviour stays exactly the same.

Today the control keeps a private ClickHandler field named `dc`. The public Click event's add and remove accessors combine into it and remove from it. OnClick checks it for null and, when there are subscribers, invokes it with the control and a new EventArgs. The field carries a summary comment, "Event for click", but the name is opaque. `pressedShape` and `pressedBrush` next to it are descriptive, so `dc` stands out.

I'll rename it to `clickHandler`, which matches the delegate type and the event it backs. I'm not turning Click into a field-like event, because the explicit accessors may be there on purpose, and restructuring goes beyond a readability fix. The field is private, so only this file should reference it. The accessors and OnClick are the uses I know of, but I still need to search the file for any other occurrence. Behaviour doesn't change, so the existing click tests are enough: subscribing, unsubscribing, and OnClick with and without subscribers should all behave as before.